The declared element presenter prints a generic type's name without its type parameters, so List<T> appears simply as "List". Callers such as an add-in need to be able to request the type-parameter list after the name. They also refer to the static option as "modifiers" and want that name to work too.

Today the presenter appends the element's name, optionally wrapped in quotes, and records it in marking.nameRange. It then moves straight on to the invocable handling, so a generic type element never shows its type parameters. Separately, the add-in uses different names for existing options: it calls ShowStatic "modifiers", and it uses its own names for some style values. I am adding a ShowModifiers property that simply forwards to ShowStatic, which avoids a second flag that could drift out of sync. I am also adding a ShowTypeParameters field, an enum that defaults to NONE, so existing output stays unchanged.

When the style is Brackets and the element is an ITypeElement with a nonzero count of TypeParameters, I join their ShortName values with commas inside angle brackets. I append this after nameRange is taken, so the range covers only the name itself. Non-type elements and non-generic types are untouched. The new enum needs its own file, and the existing style enum with AFTER and AFTER_IN_PARENTHESIS gains a Brackets alias. Tests should cover that "List<T>" and "Dictionary<K,V>" render with no spaces, that NONE prints the bare name, and that nameRange excludes the brackets.